The chat panel code carries leftover clutter that makes it harder to read than it needs to be. Avatar loading stores the decoded image in a throwaway variable before assigning it. Text bubbles set the avatar flag twice. The forward dialog keeps a second list that only mirrors the conversations it was built from. The conversation row's avatar loading has the same throwaway variable. I want these spots simplified with no change in what users see: avatars, bubbles and forwarding should behave exactly as they do now.

Three spots in ChatPanel do more than they need to. The avatar loader decodes into a local img and then assigns it to _avatarPic.Image. I can assign straight from Image.FromStream, and the MemoryStream stays open as the comment requires. ConvRow has the same pattern with _avatarImg, so I'll fix it the same way to keep the two loaders consistent. The plain-text branch builds a MessageBubble with first, then sets mb.ShowAvatar = first again. Before I drop the second assignment I still need to confirm that the MessageBubble constructor sets ShowAvatar from that argument. If it doesn't, dropping the line would hide avatars on the first message of a group.

In the forward dialog, titles is filled by the same loop that adds each c.Name to the ListBox. It is simply a copy of convs in the same order. Indexing convs directly with list.SelectedIndex gives the same conversation, so titles can go, and the comment should say that the order of convs is what lines up. This depends on whatever ConvsAsync returns supporting indexing and keeping a stable order. It probably returns a list, but I should check that it isn't a lazy sequence that would be enumerated twice.

The guards stay as they are: SelectedIndex < 0 still returns early, and double-click still requires a selection. A test should check two things. Forwarding after picking the nth entry sends to the nth conversation's Id. The first message in a run still shows its avatar while later ones don't.